Two null-reference crashes need fixing in the budget (Presupuesto) domain. Reading ConfiabilidadMatriz throws when a concept has no matrix. Merging sobrecostos throws when the list to merge is null. Both should degrade gracefully. A concept with no matrix should report preliminary reliability, and a null merge list should end with the sobrecostos cleared, not an exception.

ConfiabilidadMatriz only checks Concepto for null and then reads Concepto.Matriz.Confiabilidad. The comment beside it admits it assumes a concept always has a matrix. When that assumption fails, the property throws. The natural fix is to extend the guard so that a missing Matriz also falls to Confiabilidad.Preliminar, the value the code already uses for "no concept". That keeps one fallback meaning "nothing reliable to report". I also update the comment so it states the behaviour instead of the assumption.

In the merge loop, sobrecostosToMerge.Contains is called with no null check. The existing comment notes that this throws before JoinInSobrecostos can clear the list. The intended outcome for null is a cleared list. So I skip removals when the argument is null and let JoinInSobrecostos do the clearing. I still need to confirm that it really clears on null. Tests should pin three cases: a concept with a null Matriz returns Preliminar; a null merge argument leaves Sobrecostos empty without throwing; and a non-null argument still removes the sobrecostos it does not contain.